The serial stream has two faults. When one chunk of a chunked send fails, for example because the write times out, the progress callback still reports that chunk as sent, so callers see more progress than really happened. Received bytes are also appended and parsed while the parse buffer can be cleared at the same moment. Failed chunks should not count as progress, and receiving should not race with buffer resets.

In the data-received handler I read whatever `BytesToRead` says is buffered into a fresh array and hand it to `ApendToBufferAndParser`. Nothing guards `_buffer` there, while `ResetBuffer` clears it from whatever thread calls it. A reset in the middle of a parse could corrupt or empty the buffer under the parser. I'll wrap the read-and-parse in `lock (this._buffer)`. The base class's `ResetBuffer` also needs to take the same lock, so both paths serialize on that one object instead of a separate lock field.

In the chunked send loop, an exception from a chunk write is swallowed on purpose, because rethrowing would abort the whole send. But control then falls through to the `HandleCallBack` call, which reports that chunk's range as done. The simplest fix is a `continue` in the catch, so the loop skips to the next chunk without reporting. The comment above the try should then say the callback is not called for a failed chunk. A test should set a short write timeout and a single large chunk, with nobody reading the other end, and assert that the total reported through the callback stays zero.